The office upgrade window has fallen behind the reworked upgrade base window and its sand and machine siblings. It still reads office data from an old global source and a private row list. It listens on the old event channels. Its tutorial pointer is hard-wired to one plot and build step and always points at the first row. The manager tab is never set up for offices, and gold changes do not refresh the list. It should show the current world's office rows and react to the same upgrade and gold messages as the other windows. The pointer should go to whichever row the tutorial names.

Right now the window takes curOfficeInfo from GameData.Instance.GetCurOfficeInfo() and works over its own _upgradeList. RefreshList casts each entry to OfficeUpgradeView and refreshes it, but never hands it new data. In OnOpen it adds Messenger listeners for PlayOfficeUpgrade and FinishUpgradeOffice and removes them in OnPreClose. The list refresh hangs off CSGMessenger's RefreshOfficeUpgradeList. InitMsg and ClearMsg override the base without calling it. Since the base now registers GoldChange and the manager panel's messages there, those registrations never happen for offices. InitCtrl also never calls managerPanel.Init, so the manager tab has no card type.

The base class now owns the rows. It builds viewList in InitCtrl, hands out rows through GetView, sizes the list with SetListRectSize, and calls RefreshList(true) on open. Sand and machine already use this: they take their info from their manager's GetInfo(curWorldID), fill rows from their data (sand by index from its data list, machine from its data dictionary), and register on Send with their own SendType. I'll follow that same shape. curOfficeInfo comes from OfficeMgr.Instance.GetInfo(OfficeMgr.curWorldID). RefreshList walks curOfficeInfo.dataList, gets a row with GetView<OfficeUpgradeView>(i), sets its data with the OfficeData cast, refreshes it, then sizes the list. The messaging moves to Send.RegisterMsg(SendType.OfficeUpgrade, OfficeUpgrade), with base.InitMsg and base.ClearMsg called first. The OnOpen and OnPreClose listeners go, which leaves OnPreClose as a plain base call and OnOpen as the base call followed by RefreshTutorial. The old Messenger and CSGMessenger channels could be kept beside the new one, but that would leave two paths driving the same list. The sand and machine windows have already dropped them.

The tutorial pointer currently depends on AnalyticsEvent's _curPlotIndex being 115 and _curBuildStep being 1. It then reaches for _upgradeList[0], which assumes at least one row exists. Instead I'll look through viewList for the first row whose data.IsTutorial() is true and point at its btnFree. With no such row the finger is hidden. An empty list then simply hides it, and the row no longer has to be the first one. Showing and hiding become SetActive on the finger's game object. The position becomes the target's world position minus the window's, in place of UtilTools.CalculateRectTransformPos. Only y is applied, and x and z stay the finger's own, as before. The check that hides the finger when the target is missing or inactive stays.

Upgrade() today scans the rows, sets a local index and returns straight away, so it has no effect. I'll reduce it to setting hasUpgrade, as the machine and sand windows do. The close-click SDK report also goes, leaving OnCloseClick as just the base call. The closeOfficeWindow click event will no longer be sent, so whoever consumes that report may want a look.

Other edge cases. RefreshList returns early when curOfficeInfo is null, so a world with no office info shows nothing instead of throwing. OnPreOpen still places rows 200 apart starting at y 360 and sets the content height to max((count − 3) × 200 + 10, 0). Both now count viewList. Before the first refresh fills it, that list may be empty. RefreshList then calls SetListRectSize as well, which probably sets the size again. The OfficeUpgradeView members it relies on (SetData, data, btnFree) need to match that view. The handler OfficeUpgrade must take object[] to fit Send.

A test should check several things. Opening the window yields one row per entry in the world's office data list, each holding its own OfficeData. The finger lands on the btnFree of the row flagged IsTutorial, not on row 0, and stays hidden when no row is flagged or that button is inactive. Sending the office upgrade message and the gold change message both refresh the rows. Closing and reopening does not register any handler twice.